The phone app's end-to-end tests prove that a valve can be switched, but several other everyday flows have no test at all. Nothing checks that a user can start a program on a water-and-fertilizer machine. Nothing checks that a soil sensor's new reading appears live on its device page, that a timer can be switched off from the system tab, or that tapping a land plot on the map pops up its summary. Each of these should be exercised from login through to the cloud state, so that a regression in any of them gets caught.

The test class already drives a simulated phone through the valve case. It logs in, switches tabs, picks a device, taps a control, and then polls with "wait 100" until the screen shows the new state. Finally it checks the cloud side through Cloud.State. I want to follow that same pattern for four more flows rather than building a new harness. Each test starts a phone, logs in with LoginTests.LogIn(phone, false), navigates, acts, and asserts on the rendered screen text, and the water-fertilizer and timer tests also assert on the stored state the action should have changed.

For the water-fertilizer machine, I go to tab 1, tap dranoro_type, pick the first device and open 程序设置. Before toggling, I confirm the program 黄瓜滴灌 shows unchecked and 未启用. After "toggle lvw_program 0" I expect the toast 修改成功 and the row showing [x] with 执行. On the cloud side I look up the waterFertilizers table by deviceId 104 and check that commonPrograms[0] has status 1. There is no keyed Find for that nested array, so I filter with LINQ over JsonObject, which needs System.Text.Json.Nodes.

The timer test goes to tab 3, opens 定时程序, and toggles 早晨补水 from enabled to 关闭. It then checks that timingPrograms entry t1 has status 0.

The soil test needs a way to push a reading. AlarmPushTests already has a Report helper that posts to sim/report, but it is private. Rather than duplicate the HTTP call, I make it internal and call Report(1004, "33.5"). The update arrives asynchronously, so I poll at most 20 times for "土壤湿度 | 33.5%" and then assert, the same way the valve test waits.

The map test picks entry 8 of sub_userModule and expects polygons to render. It also asserts that land_pop_simple is absent before any tap, so that a popup which is always open cannot pass the test by accident. After "tap main_mapView polygon 0", I cut the screen from "Grid land_pop_simple" onward and look for the labels 1号番茄大棚 and 番茄 inside that part only. This keeps labels elsewhere on the map from satisfying the check. If the popup never appears, IndexOf returns -1 and Substring throws, which fails the test plainly.

These tests rely on fixture data being in place: device 104, point 1004, timer t1, and the first land named 1号番茄大棚. That seed data probably already exists in the simulated cloud, but it still needs a look.